The laptop-sync import code that remaps attribute option ids uses a local called aAttributeOptionIndex. That name misleads readers twice: the "a" prefix is our convention for method parameters, not locals, and the value is not an index but the option id parsed from Value and looked up in AttributeOptionMapping. The same misnaming shows up in sibling import code. I want these locals to follow the naming convention and say what they hold, so the remapping is easier to read and review. Import behaviour must stay exactly the same.

The file has four copies of the same remapping block. Two handle values with CreatedInLaptopMode and two handle values with ChangedInLaptopMode, in two separate sections. Each block runs for Decimal and Int data types, and for AttributeOption only when AttributeOptionMapping has entries. It declares an int initialised to 0 and calls int.TryParse on Value into that int. If the parse succeeds and AttributeOptionMapping contains the key, Value is rewritten to the mapped id as text and AttributeOptionID is set to the mapped id. Otherwise a second TryParse runs, and only when Value does not parse is AttributeOptionID cleared. An integer that parses but has no mapping keeps both its Value and its AttributeOptionID.

The problem is only the name aAttributeOptionIndex. Across this code a leading "a" marks a parameter (aReadingContext, aWritingContext) and a leading "l" marks a local. This variable is a local, so the prefix is wrong. "Index" is also wrong. The comments in the blocks already say Value holds an option id as text, and the parsed number is used directly as the key into AttributeOptionMapping, not as a position. Someone reading aAttributeOptionIndex could reasonably look for a parameter or think of a list offset.

I'm renaming it to lAttributeOptionID in all four blocks, covering the declaration, both TryParse out-arguments, the ContainsKey call and the two dictionary lookups. The alternative the code hints at is to pull the four nearly identical blocks into one shared helper. That would change structure and method boundaries, and it is a larger review than this needs. A pure rename keeps each block readable in place and leaves the logic untouched. That includes the shape of the if condition and the double TryParse, which I'm not restructuring here.

The edge cases are about the rename itself, not runtime behaviour. lAttributeOptionID must not collide with any other local or loop variable already in scope in those sections. Each declaration sits inside its own if-block, so the four copies don't clash with each other, but I'll still check that the enclosing foreach bodies don't already declare something with that name. Every reference has to move together. A missed out-argument would either fail to compile or, if some outer variable had the old name, silently bind to the wrong one. The else-if branch overwrites the variable through its own TryParse, and that stays as it is.

The same cleanup belongs in the sibling import code. The QR-code attribute value import uses lAttributeOptionIDName for the identical pattern, and it should become lAttributeOptionID so every remapping block reads the same. Nearby there are other misleading locals: a list of project numbers called something like old ids, an array with a stray "1" suffix, and an array of pre-save keys named as if they were new ids. Those get renamed in the same pass. Inline comments that mention the old names need updating too, so they don't point at variables that no longer exist.

Because nothing functional changes, a test should pin down the existing remapping contract so any slip in the rename shows up. Take a mapping of 17 to 342. A created or changed Int value of "17" should come out as Value "342" with AttributeOptionID 342. A value of "99" that parses but is unmapped should keep both its Value and its AttributeOptionID. A value like "abc" that does not parse should keep its text and get a null AttributeOptionID. Running this for both created and changed records in both sections covers all four blocks.